The Fluid class defines its density curve-fit constant accessor in more than one place, split into a separate write-only setter. That duplicates and scatters the setter's logic. It should be one read/write indexed property that still behaves exactly as it does today.

Fluid is a partial class, and this file carries a standalone WriteOnly DensityConstant(Index) setter. Under EXE_Mode it enables On Error Resume Next. It stores the value only when Index is at least 0 and below NumDensityCurveFitConstants, so Index equal to the count, or a negative index, is silently dropped. There is probably a matching getter elsewhere in Fluid. A split read-only/write-only pair with the same signature is a duplicate-member problem in VB and keeps the logic apart. Pipe_Cls is getting the same consolidation for YActual and CostTypeAmount.

I plan to drop this setter and fold its body, including the EXE_Mode comment and the bounds check, into the DensityConstant property that holds the Get. That property still needs a look to confirm it exists and to make it read-write. Callers should need no change. A test should check three things: an in-range write reads back; writes at the count or below 0 leave mvarDensityConstant untouched; and the getter behaves as before.